SetServerIP fails when given a host name instead of a dotted IPv4 address. The endpoint is built by parsing the string as an address, so a resolvable name throws an exception that nothing catches. It should accept a host name, using its resolved address the way GetCommRegParams already does.

Right now SetServerIP stores the incoming string in mManagerIP and then builds mManagerEndPoint with IPAddress.Parse(mManagerIP). The doc comment admits that a hostname makes Parse throw and that the exception goes uncaught. The method already returns 5 when a name cannot be resolved, so resolution is checked earlier. The only gap is that the original string, not the resolved address, ends up stored. GetCommRegParams already handles this with ValidateIPAddress and GetIpByHostName. I will reuse that pattern: keep the string if it is already a valid address, and otherwise store the resolved one. This keeps the two paths consistent, and there is no need to catch and rethrow around Parse.

I will update the summary comment to describe the new behaviour. A test should pass a name that resolves, probably a local one, and check that the call neither throws nor returns 5. It should also confirm that a dotted address still passes through unchanged.